The ShuttleFile code still depends on recording and GUI-scripting libraries just to name the transaction mode it compares against, such as the WAM check, and to say which save format a converter writes. These values should be available within the engine, unchanged in meaning, so those dependencies can go.

The recorder compares the short pshtRecordingMode against (short)RecordInterface.enumTxnMode.WAM in three places. These checks decide the fire-fighter RFC skip, the ABAP4-call option, and whether a 64-bit build goes through the service. I want that comparison, plus a named save format for converters, to live in the ShuttleFile namespace. The numbers should come from DalbeTia.Common.TransactionModes, which the engine already uses, rather than being hard-coded or rebuilt from the external enum. That way each recording mode keeps the numeric value it is stored with.

The names do not line up with their values. SAPGui maps to BDC, CallTransaction to CATTWITHCTRLS, WAM to SAPGui, and WAMGuiScripting to WFM. I need to confirm these match what enumTxnMode held, because a mismatch would silently flip the 32/64-bit routing. The file versions are C=1, E=2 and D=3, with Converter saving as C. Every use of RecordInterface.enumTxnMode still needs replacing. A test should pin that a WAM-mode recording still takes the service path on 64-bit and the in-process path otherwise.